The flickering glow lights do not flicker as configured. The light's toggle times snap to whole seconds, so timeOn and timeOff, and the random jitter around them, have almost no effect. A short off period such as 0.1 seconds does not end 0.1 seconds later. It usually ends on the frame after the next whole second passes. The on and off periods should last roughly timeOn or timeOff, varied by up to that same amount either way, at sub-second precision, so the flicker looks like the values set in the inspector.

Start and both branches of the toggle in Update compute the next toggle moment as Time.time plus timeOn (or timeOff) plus a random offset between minus and plus that value. The result is then cast to int and stored in the int field changeTime. The cast truncates. With timeOn 0.5 and Time.time 3.2, the sum falls between 3.2 and 4.2, yet it is stored as 3 or 4. With timeOff 0.1, the jitter is discarded entirely, so an off period lasts until the next whole second. The configured durations are effectively ignored.

The cause is simply the integer storage. Time.time is already a float, so I will make changeTime a float and drop the cast at all three assignment sites: Start, the on branch and the off branch. Rounding instead of truncating would still quantise to whole seconds, so it fixes nothing. The field type has to change along with the casts, or the assignments will not compile. The comparison in Update that reads changeTime probably works unchanged with a float. The material colour handling, white when on and gray when off on materials[1], stays as it is.

One edge case: the random offset can reach minus the full duration, which puts changeTime at the current time and triggers a toggle on the next frame. That is acceptable flicker behaviour. A test should pin down that, starting at time 3.2 with timeOn 0.5, the next toggle falls between 3.2 and 4.2 and is not snapped to an integer. It should also check that an off period with timeOff 0.1 ends within 0.2 seconds.